The service connector, and several view models, build request URLs from endpoint names typed inline as string literals: "getAllNews", "getnews", "loginuser", "getfavcount", the share links, and so on. These names are scattered across many methods and files, and the casing is inconsistent. When the backend renames an endpoint, finding and fixing every copy is error-prone. All endpoint paths and share-link bases should be defined in one place and referenced from there. Every request must keep hitting exactly the same address it does today. This is a maintainability cleanup with no change in behaviour.

Right now each static method in the connector builds its Uri in one of two ways. Language-scoped calls use an interpolated string: ServiceConstants.BASE_URL, then ApplicationSettings.CurrentLanguage, then a literal path segment such as getWomenHealth, getSymCategory, getFaourite or dictionarySearch. Language-independent calls concatenate BASE_URL with a literal like "/loginuser", "/registeruser", "/getprofile" or "/getfavcount". ServiceConstants already holds BASE_URL. The endpoint names, though, live as raw strings inside the call sites. They also appear in the view models that pick an endpoint from ArticleType or MoreResourceType, in the calls that pass "getDisease" and "getHLStyle" to GetTopArticle, and in the share commands that hard-code the Facebook, LinkedIn and Twitter base addresses.

The problem is purely organisational. Nothing is broken, but the names are duplicated: "getFavourites" appears in two view models, and "getHLStyle" and "getDisease" appear twice each in the home view model. The casing also varies from segment to segment. A rename on the server side means a text search and hoping nothing is missed.

I want to move each segment into a named constant on ServiceConstants, next to BASE_URL. Each call site then references that constant, for example GET_ALL_NEWS, GET_TOP_NEWS, GET_SYMPTOMCHECKER_BODYPARTS, COUNT_FAV, GET_FAV and the SHARE_* prefixes. I'm keeping the existing URL shapes as they are. The language-scoped calls stay interpolated, and the non-language calls stay as BASE_URL + "/" + constant. I considered folding the whole URL construction into a helper that takes an endpoint and a language flag. That would be tidier, but it changes more surface area at once and makes it easier to slip a language segment onto a call that never had one. Plain constants keep this purely mechanical and easy to review.

The main risk is changing a string value while moving it. Each constant must hold exactly the old literal, including its odd casing and spelling. getFaourite is misspelled, but the server presumably expects it, so it has to stay. getarticlecomments, getSymGender, healthContent and the others must be copied character for character. Some constant names don't mirror the path they hold. GET_SYMPTOMCHECKER_BODYPARTS holds the value getSymCategory. COUNT_FAV holds getfavcount. LOGIN holds loginuser. Here I need to be careful that the value follows the old path and not the name. The non-language calls must keep their leading slash, which now comes from the separate "/" rather than from the literal. The share constants must end exactly where the old prefixes did, including "?u=", "?mini=true&url=" and "?text=". That way the escaped ArticleLink is appended as before.

Beyond this file, the view models that return endpoint names from switch statements need to reference the new constants. So do the GetTopArticle calls and the share commands. The share view model refers to Service.ServiceConstants by partial namespace, which probably resolves from inside JALRIFEN.ViewModels. The others use ServiceConstants unqualified, so I still need to check that they have the JALRIFEN.Service using directive. The remaining files that call SharePointConnector with literal names probably need the same treatment, and those still need a look.

A useful test would compare, for each connector method, the Uri it builds against the string the old code produced for a fixed CurrentLanguage value. A simpler check is to assert each ServiceConstants value against the expected literal, with explicit cases for the misspelled getFaourite and the mismatched names like GET_SYMPTOMCHECKER_BODYPARTS. For the share commands, a test should confirm that the escaped link is appended directly after each prefix.